The host's Click command only handles a Button field, or a method wired to a button. Pointing it at a Toggle, such as the pause menu's music toggle, fails. A tap should also flip a toggle. It should reach every click handler on the object, including its click sound, the same way a real tap does, so that scripted runs can exercise the new mute controls.

Today Click resolves the member by field or property. If the member is a Button, it checks isActiveAndEnabled and interactable, throws "is not shown" otherwise, and calls button.OnPointerClick(null). Any other member falls through to a method lookup by name. A Toggle field is neither a Button nor a method, so clicking the music toggle cannot work. Calling OnPointerClick on the one component also differs from Unity's event system. That system dispatches the click to every IPointerClickHandler on the GameObject, so a separate click-sound component never hears a scripted tap.

I'll widen the check to any Selectable that is also an IPointerClickHandler. That covers Button and Toggle without listing each type, and a plain Slider, which is not a click handler, probably still falls through as before. The interactable and active check stays the same, since both live on Selectable. Then I'll call OnPointerClick(null) on each handler from GetComponents. The null event data matches the current call, but the added handlers, such as the sound component, probably need a look to make sure they tolerate null. A test should click the music toggle through the host, check that isOn flips and the menu music mutes, and check that a disabled toggle still throws "is not shown".